On a bill line the VAT amount and the amount without VAT are swapped: a 14 lei beer shows 11.76 as VAT and 2.24 as net. The net unit price is also wrong, because VAT is subtracted from the gross price instead of being divided out. Bill lines should carry the correct net unit price, net value and VAT. A second tap on an article that was just added should also raise that line's quantity, even before the server has answered, rather than adding a separate line. Until then the bill shows wrong figures and duplicate lines.

In the helper that adds a line, ValoareTVA is set to the gross amount divided by 1 + CotaTVA/100, which is the net value, and ValoareFaraTVA to the remainder, which is the VAT. PretFaraTva is computed as Pret minus Pret times the rate, which is not how a gross price is split. I will swap the two value fields in both the merge branch and the new-line branch, and compute PretFaraTva as Pret divided by 1 + rate. The tests in BillTest have to follow. The single beer line should read 11.76 for PretFaraTva and ValoareFaraTVA, 2.24 for ValoareTVA and 14 as the final value. The merged A line on the first table (2 × 9 = 18) should have 16.51 net and 1.49 VAT. Those assertions currently list the fields in the swapped order, so I reorder them and add PretFaraTva to the beer line's.

The second problem is a tap made while the server has not yet given the line an id. The add path can leave indexMain at -1, and assigning BonFiltrat[-1] throws. An empty catch then swallows the error, so the state is left half updated and nobody sees why. I will guard that index and let the catch rethrow. In SendBonServer I will look up the line's indexes after awaiting CreateVanzare rather than before, so that they reflect the list after the await and not positions that may no longer hold.

To pin this down, I point CacheURL at port 1 so that CreateVanzare never returns an id, then tap item 1 twice. The test should find a single line for article 1 on table 2 with Cantitate 2, and BonFiltrat should still hold exactly two lines.